The routine that saves a master row always passes the key value as one extra parameter beyond the column values. An INSERT for a new (detached) row probably has no placeholder for it, and the key value is sent twice. Inserts and updates should each pass exactly the parameters their statement uses.

Right now the method builds `values` with `columns.Count + 1` slots. It fills one slot per column from `masterRow`, then appends `masterRow[keyColumn]` at the end. The UPDATE branch points its WHERE clause at that trailing `@p` + `columns.Count` parameter. The same array goes to `dataLibrary.ExecuteNonQuery` for the detached-row INSERT as well. That statement is probably built only from `parameterNames`, so it receives a value it has no placeholder for. Depending on how `ExecuteNonQuery` binds positional values, that may error or at best be wasted. The key value is also already among the column values, so the trailing slot duplicates it.

I'll size `values` to `columns.Count` and drop the trailing slot. In the WHERE clause I'll reuse the key column's own parameter, found through `Array.IndexOf(columnNames, keyColumn)`. Adding the extra value only in the update branch would also work, but it would keep the duplication. This relies on `keyColumn` appearing in `columns`; if it doesn't, the index lookup fails, so that assumption still needs confirming. A test should run both an insert and an update through this method and check the parameter count and that the right row changes.